Today every slot that carries video info joins a consecutive video group, whatever kind of video it is. Only Catapult videos should form these groups, and other videos should break a run the way a play slot does. They must still be recorded and counted as videos.

The loop walks slots in document order and calls GetVideoInfo on each. Any non-null result goes into the grouping branch. Judging by the comment about Add throwing, that branch also adds the slot to videoSlots and counts it toward totalVideos. So a non-Catapult video sitting next to Catapult videos is merged into their VideoSlotGroup, which is wrong. The fix is to narrow the grouping branch to VideoType == VideoTypes.Catapult. I also add a separate branch for other video types that still puts them in videoSlots and increments totalVideos, so they are not lost from the mapping or the count. Each slot matches at most one of the two conditions, so Add is never called twice for one slot.

I still need to check what follows the grouping branch. If an else there ends the current group, it now also runs for non-Catapult videos, which gives the wanted break. If it does not, I have to make sure such a slot still closes the group. A test should use Catapult, Catapult, another video type, Catapult and expect two groups of 2 and 1. It should also check that totalVideos counts all four slots and that videoSlots maps each of them.